The helpers behind the Measure, Bookmark, China Marker, Float Text, Volume and Multiple DB property pages are named with short opaque codes such as bjn, bjv, bjh, bkg, bkl and bvc. The vector, CString and window helpers they call have the same kind of names. To learn what a routine does, you have to trace its callers and its field offsets. These routines should have descriptive names that say what each one does to the view or the page. Their behaviour must not change, and the vtable map and the tests should keep pointing at the right routines.

The page helpers in this file do work that is easy to state. One stores the CMeasure pointer at offset 23048 of the view held in xy. Another writes max, mean and min into controls 1114, 1115 and 1116. The remove helpers either pop the last measurement, marker or float text off the current image's vector or clear the whole vector, choosing by whether n is 0. There are helpers that append, remove, clamp and step through the bookmarks stored at 22756. Others hand the depth factor at +152 to the view and render the projection. The Multiple DB helpers copy one of four 16‑byte entries in and out of the page fields. Every one of them has a three-letter name, so the summaries are the only readable guide, and those summaries also refer to peers by code, as in "shows the view's windows (bko)".

I am going to rename rather than rewrite. The pointer arithmetic, the offsets and the order of calls all stay as they are. Only the identifiers change, and each name comes from the behaviour the body already shows. The names carry a prefix per page, with Measure, Bookmark, Marker, FloatText, Volume and MultipleDb, so related routines sort together. Each name ends in a verb phrase: AttachToView, ShowValues, Remove, Add, Refresh, Step, ShowEntry, StoreEntry. I could have added comments and left the codes in place, but the codes would still be what callers and the vtable map use, so the confusion would remain.

The callees need names too, because the bodies read no better while they call bol, btd, bop, bqk and ctc. From how they are used I can name them. bol and btd pop and clear the measurement vector. boo and bte do the same for the China marker vector. bpa and boz give the size of and clear the roiStoreDat vector that holds float texts. bop, bpl and bqk give the size of, fill and copy the bookmark vector. ctc is UpdateData, taking 1 to read the controls and 0 to write them. atu and ats empty a CString and then copy one in. cio renders the projection. The container names follow one pattern, element type plus Vector plus operation, which keeps the family consistent across the measurement, marker, bookmark, point, svPnt and roiStoreDat vectors.

There are subtle spots to check. Some of these functions are reached by name rather than by a direct call. The vtbl dictionary stores nameof entries for the DoDataExchange and OnInitDialog slots. Those entries have to move to the new names, such as MeasureOnInitDialog and BookmarkDoDataExchange, or dispatch breaks. nameof at least turns a missed rename into a compile error and not a silent mismatch. Comments that cite old codes, like the bko reference and the yb-toggle note naming bju, bls and bmt, also need to change so they don't point at names that no longer exist. Anything that looks names up by string still needs a look.

Other files change along with this one. The handler file calls these helpers from OnRemoveLast, OnRemoveAll, OnInitDialog and OnSetActive. The dispatch map has to change, and the container tests call the vector helpers directly. All of them move to the new names at the same time. The codes these names replace should no longer be used anywhere in the project after the rename.

Tests should show that behaviour holds. The container tests already fill and copy each vector type, check sizes, and pop or clear most of them. For example, after a pop on a three-element measurement vector the size is 2, and after a tidy it is 0. Those tests should keep passing under the new names. A test that the vtbl entries resolve to existing methods would catch a missed rename in the dispatch table.